Reading a point property such as Pos or Vel on a remoting proxy always returns a fresh RPoint3, even when the underlying implementation has no point. Callers get a proxy around nothing instead of null, so they cannot tell an absent point from a real one. These getters should return null when the underlying value is null.

Right now the Pos and Vel getters build a new RPoint3 from this.Impl.Pos or this.Impl.Vel together with this.__Sync, and they do this on every read without looking at the value. If Impl returns null, the caller still gets a non-null wrapper around a null point. A null check on the result then never fires, and the failure probably shows up later, when a marshalled call on that wrapper touches the missing point. The same pattern runs through the other point wrappers, covering P, Scale, Position, Axis, Normal, Center and more, plus RMNMapFace for F_, so I apply one uniform fix across all of them.

The fix is to read the Impl value once into a local, return null if it is null, and otherwise wrap it as before. Reading it once avoids a second marshalled access, and non-null reads still return a new wrapper each time. I leave the setters alone. They still require an RPoint3, so passing null still throws. A test should check that a null Impl point gives a null result and that a non-null one gives an RPoint3 that wraps that point and carries the proxy's sync object.